In levelled modes, finishing a level sends the LevelComplete analytics event twice. This doubles completion counts and skews the funnel data. Each completion should be logged exactly once, and modes without levels should keep whatever reporting they have now.

In the level-complete path, GVAnalyticsManager.instance.LogEvent(LevelComplete, Constants.currentLevel + 1) runs unconditionally right after the max-unlocked-level update. A few lines further down, inside the _currentMode._haveLevels branch, the same event with the same argument is logged again. A comment there already admits the duplication. The unconditional call is the one to drop, because the branch already sorts levelled from non-levelled modes. If I kept the top call and dropped the branch one instead, non-levelled modes would keep sending LevelComplete, with a level number that probably means nothing for them. The else branch stays as it is, and the stale comment about double logging goes away with the fix.

One thing to check is that the logged value is unchanged: Constants.currentLevel is read a few lines later, still after PlayerPrefs is updated and not itself changed there. A test should complete a level in a levelled mode and check that LevelComplete fires once with currentLevel + 1. It should also check that a non-levelled mode does not emit LevelComplete at all.